Two things go wrong when moving between levels. If a level is left while the game is paused (time scale at 0), the next level starts frozen; every level should begin at normal speed. A falling block also probably works only once per session, so blocks in later levels may never fall or finish their level. Both break play after the first time through.

In the menu test, starting "Random2" and clicking at (50, 50) loads another Random level. Nothing in that path probably puts `Time.timeScale` back, so a game left while paused arrives frozen in the next scene. I want a level load to restore the scale to 1, not each screen's own code, so that every way out of a paused level is covered. The test should set the scale to 0 before the click and then check that the new Random level runs at 1.

`fallOnTouch` keeps a static `blockTriggered` flag. The test clears it by hand before the first block, and nothing I know of clears it again once a block fires. So a block in a later level probably gets skipped. I'd rather reset the flag when a block starts, or make it belong to each block, than depend on callers clearing it. To test this, I'll turn the block setup into a local `Block()` helper so a second block can be made after the first one has already loaded "Loader". I'll then run about the same time as the first fall, 1.05 seconds against .5 plus .55, and check that the game ends on "Loader" again, not stuck or somewhere else.